The wrapper classes in the IproPlus namespace name their local variables inconsistently. DocumentClassifierClass uses "local" and "local2", and other wrappers use "p", "o" or a variable named after its own type. Equals and the release code are harder to read and review than they need to be. I want one readable naming style across these wrappers, with no change in behaviour.

In DocumentClassifierClass, both release blocks copy this.pInterface into a variable called local. They check it for null and call Marshal.ReleaseComObject inside a try/catch. Equals casts obj with "as" into another variable also called local, returns false when the cast gives null, and otherwise compares that object's UniqueID with a copy of our own held in local2. The logic is fine, but the names say nothing. "local2" in particular hides the fact that it is this instance's UniqueID. The same style of Equals appears in DocumentClassifierProject, OCRZone, BackgroundZone, UserZone, Document and the WF* wrappers, each with its own odd name, so I'm renaming them all together.

I'll use "other" for the cast argument, "uniqueID" for our own id, and "pLocal" for the interface copy. That keeps the local snapshot of pInterface rather than reading the field twice, and leaves the catch blocks that keep Dispose from throwing unchanged. Changing the structure here would widen the review. The zone wrappers' byte-cast ternary simplifies to a plain == with the same result. Existing equality tests should still pass: same UniqueID gives equal, a null or wrong-typed argument gives false.